The aim previews for the area-effect shots (rainbow, Hefty, Brainy and Smurfette super bubbles), the Clumsy bounce bubble and the colour-clear booster have no coverage, and there is no way to look at them outside a scene. These previews decide what a player believes a shot will pop, so a wrong marker count or a missed bubble misleads them. I want a `preview` job that draws any preview kind on a board file at a chosen cell, plus tests that pin each shape's markers, including fewer markers at the board edge, Clumsy's path list and colour-clear ignoring fogged bubbles.

The shared `Setup<T>` helper in `AimTests` loads a layout file through `board.LoadLayout` with a lambda that makes a bare `GameObject` named "bubble" plus the character, carrying a `ColoredBubble`. That was enough for the zap and single previews, which only count markers on cells. The new previews need more than that. Colour-clear compares `bubbleColorMask`. Clumsy finds bubbles with a circle cast, which probably needs colliders on them. The lambda may set neither. The preview job builds its board with `Program.LoadBubbles(board, path, Program.CreateBubblePrefab())`, so I will have the tests load the same way. Then a test and a manual run see the same bubbles. I could patch colours and colliders onto the lambda's objects instead, but that would be a second loader that can drift from the real one.

`BubbleLauncher` now carries a `bubbleQueue`, and `BubbleQueue` has an `activeBubble`. The Clumsy preview reads the loaded bubble from it, so `Setup` has to attach a `BubbleQueue` to the launcher. Without one, that preview would probably hit a null queue. The other previews should not care that it is there.

For the area shapes I want one theory, not four near-identical facts. `Setup` is generic, so the theory takes a `System.Type`, builds the generic method through reflection and unpacks the returned pair through `ITuple`. The board is twelve rows of "rr........", so the first two columns hold red bubbles and the rest are empty. Each case checks three things: the total marker count, exactly one landing marker, and how many markers are filled. Rainbow at (2,2) expects 7 markers with 3 filled. At (0,0) it expects 3 with 2 filled, which is the point of the edge case: cells off the board must be dropped, not drawn. Brainy likewise expects 17 at (5,5) but 10 at (0,5). Hefty at (3,3) expects 19 markers with 1 filled, and Smurfette at (5,10) expects 23 with none filled. So a large shape near the bottom rows should still count only cells that exist.

For Clumsy, the board is "rb." over "...", with the active bubble set to a `BounceSuperBubble`. I draw a path that comes from three units below cell (0,1) and ends on it. The preview should hand the bounce bubble the bubbles the path sweeps through; per `GetListOfAffectedObjects` that means live board cells, each counted once. The test expects the red and blue bubbles, compared sorted by colour name so the order does not matter. It also expects one empty marker and two filled ones. That pins both the handoff to `BubblesToPop` and the drawing.

For colour-clear, the preview must find the `ColorClearBoosterBubbleManager` under a `BubbleShooter`, since `BubbleManagerCollection` gathers managers from its children. The board is "rbr" over "brr", and I put a `FogBubble` on layer 1 of (2,1). The test calls `EngineLoop.Step` once before drawing, probably so the new components are started and registered. Hitting red at (0,0) should mark the reds at (0,0), (2,0) and (1,1), but not the fogged red at (2,1). That gives a landing marker and three filled markers, in that order. Fog matters here because the manager itself collects every cell that matches the colour, so the hiding has to happen in the preview.

Beyond the tests, the aim job gains a `preview` command. It maps kind names to preview types and sets up a shooter, a colour-clear manager, a launcher with a queue and an active bounce bubble. It also reports marked cells by column and row, which makes manual checks readable.